The splash screen code is hard to follow because several names say something other than what they do. The flag that marks a first start (no saved settings) is named as if it guarded against recursion. The flag that records whether a display option has been picked is named as if it meant "fullscreen", even though picking pixel-perfect also sets it. The method that hides the frame and starts loading the title menu is named as if it opened the resolution panel. Comments currently apologise for these names. The names should say what the code does, and the splash flow must behave exactly as it does now.

Right now `Splashscreen` sets `b_AvoidRecursion` from `!GameSettings.HasSavedData()`. The setup comment already says this means a first start. In the Hold state, once `s_Timer` expires, a true value sends the flow to `LanguageSelect` and shows `v_OptionsLanguage`. Otherwise `OpenResolutionPanel()` is called. That method only hides `v_Frame` and starts the 0.1 s wait before the title menu loads, and its own summary begins with "Despite the name". Nothing about recursion or a resolution panel is true of either name.

`b_Fullscreen` is just as misleading. Both `EventCheckboxFullscreen` and `EventCheckboxPixelPerfect` set it to true. The pixel-perfect handler carries a comment explaining that the value marks that a choice was made. The actual choice lives in `tk2dCamera.pOptionsResolutionFullscreen`. In the `ResolutionSelect` state the flag keeps `Checkbox( 0 )` in sync and gates the blinking of sprites 1 and 2, combined with the camera flag. So the name describes the wrong variable.

I could make `b_Fullscreen` really mean fullscreen and add a second flag for "a choice was made". That would add state that only duplicates `tk2dCamera.pOptionsResolutionFullscreen`, and it would change the blink and checkbox logic I want to leave alone. I could also restructure the flow so the resolution panel opens from a method with the old name. That would change behaviour, which is not the point here. Renaming keeps every condition, assignment and call order the same: `b_FirstStart`, `b_ResolutionChosen` and `StartLoadingMenu`. Once the names are right, the apologetic comments can shrink. The blink comment only needs to say which option is read from the camera flag. The pixel-perfect handler no longer needs a note, and the method summary loses its "Despite the name" wording.

Every use has to move together, because these are private members and the compiler will catch any I miss. The first-start flag is used in setup and in the Hold check. The chosen flag is used in the `ResolutionSelect` state, where the panel is set up (reset to false), and in both checkbox events. The menu-loading method is called from the Hold else branch, from the two fallback branches after language selection, and from the confirm handler that calls `GameSettings.Save()` and hides `ms_ContainerToShow`. The `X_SYSTEM_ID_1584` field carries a "do not delete" note. I am leaving it untouched, and what depends on it still needs a look before anyone touches it. Any inspector serialization is not a concern for the renamed fields because they are private and not serialized. The related helpers in this cleanup follow the same pattern: `RollPercentChance` becomes `RollBetween`, a local that shadowed the `eStatusEffects` type gets renamed, and the resume flag and stale method names in the treasure room's comments are corrected.

The edge cases are all in preserving exact truth values. The chosen flag starts false when the panel opens and becomes true on either checkbox, not just on one of them. Sprite 1 blinks only when a choice was made and fullscreen is set, and sprite 2 only when a choice was made and fullscreen is not set. The checkbox is re-set whenever its state differs from the flag. None of these conditions change.

A test should pin down the flow. With no saved data, the hold leads to the language panel. With saved data, the hold goes straight to the frame being hidden and the menu load starting. After the panel opens, selecting pixel-perfect still marks a choice, and it drives sprite 2, not sprite 1, to blink. Confirming saves settings and starts the menu load exactly once.